The variable that holds the running executable's file name in the installer's entry point is called `processName`, which reads as if it were the name of the process being installed or checked for. In fact it is the installer's own file name, used to decide which product (WhatsApp launcher, WhatsApp agent, device agent or print service) to install. The name should say that clearly, so the detection logic is easier to follow and harder to misread. Behaviour must stay exactly the same.

Main takes the file name without extension from Environment.ProcessPath, falling back to an empty string, and checks it for substrings to decide what it is installing. It tests "WhatsAppLauncher" first, then "WhatsApp", then "Device", and otherwise falls back to the print service. The result drives the default appFolder and displayName unless --app or --name are given. Calling the value `processName` suggests it is about a target process the installer might stop or look for, when it is really the installer executable's own name. That matters because the same code probably also deals with the installed service's process, where the two names could be confused.

I'm renaming it to `installerName` and updating its three uses in the checks. I won't restructure the detection or change the order: the existing comment explains why the launcher check must come before the plain "WhatsApp" check, and that still holds. Comparisons stay OrdinalIgnoreCase, and the empty-string fallback still leads to the print service. Nothing else in this file should refer to the old name, but I'll search for any stray references. Because this is a pure rename, the existing tests for mapping executable names to products, if there are any, should keep passing unchanged. The key case to keep covered is a launcher executable being classed as the launcher and not as the agent.